The weld finder code in DALTEDOR.Model.WeldFinder still uses the old mesh vocabulary. It refers to DaltedorElementTopology.Solid and Face, to MeshType.FiniteElement, Any and _1D, and to using directives for namespaces it no longer needs. The shared enums have moved to new names, so this code has to follow them. Solid-element lookups and node-neighbour walks must keep behaving as they do now, and the unused imports should be dropped.

In this file, the cached _elementIdToFaceId map is built by filtering the part's elements with DaltedorTopology == DaltedorElementTopology.Solid and then keeping only FemFaceElement. If nothing passes, an empty dictionary is cached for good. The length walk further down grows checkedNodes through RecognitionMethods.GetAttachedEntities(model, checkedNodes) and relies on the overload's default mesh type. The enum vocabulary is being renamed: Solid becomes Volume, Face becomes Plane, and node adjacency is expressed as MeshType.Node instead of Any or _1D. So the topology filter has to move to Volume, or the file will stop compiling against the new enum. I also want to pass MeshType.Node explicitly rather than lean on a default. The sibling weld finder files pass a mesh type explicitly in the same kind of neighbour walk, and being explicit keeps the walk node-to-node no matter what the default turns into. I still need to check what the overload's default was, to be sure the behaviour is unchanged. The using directives for DALTEDOR.Weld_Finder and WeldParamManagement look unused here and can go once it builds.

The other weld finder and recognition files need the same renames, plus the vector helper calls moving to static Vector methods. A test should build a part that mixes volume and shell elements. It should check that only volume elements end up in the face cache, that a part with no volume elements returns empty, and that the length walk still stops at groups it cannot reach through attached entities.